When a JSON wrapper is handled as its base model type, for example in a typed list, dictionary or through the default equality comparer, comparisons probably ignore the wrapper's own JSON-text equality. Two wrappers holding the same JSON can be treated as different, and set or lookup behaviour disagrees with calling Equals directly. Typed equality should follow the wrapped JSON for every wrapper class.

Each wrapper, such as VcenterNamespaceManagementSupervisorsEnableSpecJsonWrapper and VcenterNamespaceManagementSupervisorsIdentityDomainsInfoJsonWrapper, derives from its model and implements only IJsonWrapper. Its own equality and hashing read from the stored JSON string. My guess is that the base models implement IEquatable of themselves with a non-virtual typed Equals. If so, any caller that goes through that interface, like EqualityComparer of the base type, List.Contains or HashSet, binds to the base method and never reaches the wrapper's JSON comparison. Overriding object.Equals alone does not fix this.

I plan to re-declare System.IEquatable of the base model type on each wrapper. C# then maps the interface to the wrapper's public typed Equals method. This is narrower than making the base method virtual, which would touch every generated model. I still need to confirm that each wrapper exposes a public Equals taking the base type, because without one the mapping falls back to the inherited method and nothing changes. The same edit is needed across all wrapper classes, including the ones in other files, and GetHashCode has to stay consistent with the JSON comparison. A test should check that EqualityComparer of the base type reports two wrappers with identical JSON as equal and different JSON as unequal, and that a HashSet of the base type collapses the duplicates.